The coroutine ShowAllUIUnlockBall in BallManager takes its list of newly unlocked balls as a parameter named tempLs. The name hides what the list holds and reads as a throwaway variable. It should get a descriptive name so the end-of-game unlock flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now ShowAllUIUnlockBall gets a List<BallInfo> called tempLs. If the list is empty, it posts the "ShowEndGame" notification right away. It then waits 0.5 seconds. If the list has entries, it instantiates PrefabUnlockBall from PrefabUnlockTemp when needed, activates it, logs the count, and passes the list to UnlockNewBallController.UpdateBall. The name tempLs says nothing about the contents, and the list is not temporary in any useful sense. I'll rename the parameter to balls, which fits the method name and the BallInfo element type.

This is a rename only. The Count <= 0 check that sets ShowGameOver, the Count > 0 check that gates the popup, the 0.5 s wait, the Debug.Log and the UpdateBall call all keep their logic and just use the new name. Because it is a parameter, callers pass the list by position, so they probably need no edits, though I'll check for any named-argument uses. A test only has to confirm unchanged behaviour: an empty list fires ShowEndGame without the popup, and a non-empty list shows the popup with the same list.